The cluster rename component no longer builds against the current service-locator package, which now lives under the CommonServiceLocator namespace instead of Microsoft.Practices.ServiceLocation. Its dialog handling also checks window state against an enum that does not match the one the dialog message carries. The component should compile and keep opening the search-and-replace and rename dialogs.

This file listens for ManageDialogWindowMessage. It compares the message's DialogWindowId with the ids from the dialog identifier service. When the search-and-replace id matches and the state is Show, it calls ShowDialog on _searchAndReplaceWnd. When the rename controller id matches and the state is Show, it sends a DataMessage carrying the IClusterObject. Two things break this today. The using directive still points at Microsoft.Practices.ServiceLocation, and the state checks use WindowStateEnum.Show, while msg.State takes its values from the message's own nested States type. I'll switch the import to CommonServiceLocator, as in the sibling view-model and component files, and compare against ManageDialogWindowMessage.States.Show. I won't add a cast or a second enum, so there stays one definition of the states, and it belongs to the message.

The id logic is unchanged. The identifier service gives ClusterServiceID * 2 for search-and-replace and * 2 + 1 for rename, so the two ids never collide. Other places that still reference WindowStateEnum need a check. A test should send a Show message for each id and confirm the right action fires. It should also confirm that a non-Show state or a mismatched id does neither.